Several item and house-upgrade handlers in this dialogue engine class use the loop variable name `VARIABLE`. It reads like a leftover placeholder and says nothing about what is being iterated: sometimes a dialogue entry field, sometimes an upgrade name. That makes the already dense one-line lookups in `SetHouseUpgrades`, `SetHouseUpgrade`, the item-change handler and `ItemExchange` harder to follow and review. Please give these loop variables meaningful names. Runtime behaviour must stay exactly the same, including every current failure mode, so that this readability cleanup can be reviewed separately from any real fix.

Four loops in this class use `VARIABLE` as the iteration name. Three of them walk `nowEntry.fields`: `SetHouseUpgrades`, the handler that rebuilds `_ChangeItemList` from "Change"/"Set" titles, and `ItemExchange`. In each one the variable is a dialogue field whose `value` gets checked against the skip values "notChanged", "0x0000000000000000", "-99999" and the empty string. The fourth loop, in `SetHouseUpgrade`, walks `_houseUpgrades.Keys`, so its variable is an upgrade name string. Using the same all-caps placeholder for two different kinds of thing, inside long nested `Find`/`FindIndex` lambdas, is what makes these methods hard to read. The comments above each lookup explain the pairing rules, but the expressions themselves don't say what they operate on.

I'm renaming the variable to `field` in the three loops over `nowEntry.fields`, and to `upgradeName` in the loop over dictionary keys. Each name says what it holds, and `field` matches the collection it comes from. I considered a more general tidy-up: pulling the skip-value checks into a helper, or splitting the long `Add(...)` lines into named locals. Those would make the code cleaner, but they change the structure, and they make it harder to confirm that nothing else moved. For this task, a rename that touches only identifiers is the change a reviewer can verify by eye.

Before committing to `field`, I need to check a few things. It is a contextual keyword only inside property accessors in newer C# versions, and these are ordinary methods, so it should compile. I still need to look over the rest of the class for a member called `field` that a local would now shadow. Inside the lambdas the parameters are `x` and `y`, so the new names don't collide there. `upgradeName` sits next to the `_houseUpgrades` parameter and can't be confused with it.

Some behaviour is easy to disturb by accident, and it has to come through unchanged. In the item-change handler the loop assigns back to `field.title`, stripping "Change" and "Set". That rewrites the entry's field titles in place, and later lookups rely on it, so the assignments must target the same object under the new name. The `Contains("ItemNumber" + suffix)` match, the `Replace("ItemNumber", ...)` on the value before `int.Parse`, the exact-equality match in `ItemExchange`, the `FindIndex` result used directly as an index, and the `Dictionary.Add` calls that throw on a repeated key all keep their current form. The comments describing them stay as they are.

Nothing outside these method bodies refers to the loop variables, so no other file needs to change. I'm leaving the comments alone apart from the code lines they sit above. Every use of the old name has to be replaced, including the ones inside lambdas such as `FindIndex(x => x.Name == upgradeName)` and the `ItemSet` and `ItemNumber` suffix builders. A single missed occurrence would fail to compile, so the compiler will catch any gap.

Tests should pin down that behaviour is identical. For `SetHouseUpgrades`, an entry with `ItemSlotN`/`ItemSetN` pairs should produce the same upgrade flags and add/delete calls. The item-change path should still rewrite titles and pick up counts through the `Contains` match. `ItemExchange` should still build `_ChangeItemList` from exact `ItemNumberN` titles. Cases with skip values, and with duplicate item ids that throw, should behave as they did before.